An elements creator dropped into a menu does not work on its own: creating elements by caption or by index only behaves correctly if someone first calls its setup method by hand. It should be ready as soon as it wakes up in the scene, so that prefab instances appear under it, picking up the menu's layer, the configured offset and the GUI manager. A test should guard this.

Right now `ElementsCreator` sets itself up only through `Prepare`, which, among other things, falls back to using its own game object as `parentObject` when none is set. Nothing in the component's lifecycle calls it, so a creator configured in the editor, or added at runtime, reaches `CreateElementByName` or `CreateElementByID` unprepared. I'll add a virtual `Awake` that just calls `Prepare`. I prefer that to a lazy check inside every create method because it keeps the single setup path, and subclasses can still override either hook. Awake runs when the object first becomes active. In the test, the menu sits under `gui`, which is probably inactive until `gui.SetActive(true)`. So preparation happens then, before any creation call, and the test never calls `Prepare` itself.

The new test in `UtilityTests` should pin down the whole creation contract. Creating by caption "Badge" and by id 0 gives two children under the menu, named "Badge(Clone)". Each is placed at `positionOffset` and takes layer 5 from the menu. The nested `EGUI_Image` in the instance reports the scene's manager, while the image on the prefab itself keeps a null manager. An entry with no prefab should log the exact "Error: Prefab not specified. Please check elementsPrefabs list in Menu" message rather than throwing.